In this formation's pitch layout, the two strikers are drawn at different heights. ONE is placed at 0.01 down and THREE at 0.00, so one striker sits at the very top edge and the pair looks lopsided. Both strikers should sit on the same line at 0.01 down.

The Offsets dictionary gives each FieldSlots key a pair of fractions, across and down. ONE is at 0.3 across and 0.01 down. THREE is at 0.7 across but 0.00 down. The doc comment presents THREE's zero as deliberate: it says that slot's ST sits at the very top edge. The comment also says THREE is an ST, so the mismatch is just a stray value. The fix is to give THREE the same 0.01 as ONE. I'm not moving ONE up to 0.00, because the edge placement is the odd one out. A marker drawn at exactly zero is probably clipped by the top of the pitch.

The comment has to change as well. Otherwise it would still describe a top-edge placement that no longer exists. I'll reword it to say both STs share one line at 0.01. The CB line at 0.57 and every other slot stay as they are. This release also has fixes to links and positions in other formations, but those are separate.

A test should check two things: THREE's down value equals ONE's, and no offset in this formation is exactly zero.